After a successful backup, the app still reports that a backup is needed, so it keeps prompting or backing up again within the same period. A successful backup should record when it happened, so the backup period starts from that moment.

CreateBackup works out whether the backup succeeded and returns isSuccess, but it never touches LastBackupBackupDate in the backup settings. IsBackupNeeded measures the backup period from that date, so it keeps answering true after a good backup. The natural place to fix this is at the end of CreateBackup, after the per-connection-type branches. There I set LastBackupBackupDate to DateTime.Now only when isSuccess is true. A failed backup must not push the next one back. Putting it in CreateBackup means every caller gets the date, instead of each caller having to remember to set it. Whether the settings get saved to disk afterwards probably still needs a look at the callers.

The test uses a seeded connection and a fresh, empty backup folder. It first asserts that IsBackupNeeded is true. It then asserts that CreateBackup returns true, and finally that IsBackupNeeded is false. That checks the recorded date is the one IsBackupNeeded reads, and that it is set on the same appSettings object that was passed in.